The viewer's annotation workflow has no end-to-end test. Today nothing checks that a user can pick the rectangle tool, drag a box on the displayed page, choose a colour from the menu and save, and get back a stored annotation. I want a viewer test that drives this path the way a user would. It should confirm that the document then holds a rectangle annotation in the chosen colour, and that the annotation has been given a database ID. That way, regressions in drawing or saving annotations show up without someone checking by hand.

The viewer tests already open a viewer on a fresh archive through OpenViewer(NewArchive()) and close the form in a Finally block. I can reuse that frame. The pieces I need to reach are the document viewer's toolbar items AnnoRect, BlueToolStripMenuItem and AnnoSave, and the current doc view's PictureBox1. They are probably Friend or Protected designer fields exposed as properties, so I add a small helper that reads a property by name with reflection, including non-public instance members. I cast the result to ToolStripItem or PictureBox.

The page image loads asynchronously, so I first pump Application.DoEvents and sleep until PictureBox1.Image is set. I give up after 20 seconds. If I skip that wait, the drag may land on an empty box. Real mouse input under a headless display is unreliable, so I call the view's private PictureBox1_MouseDown, PictureBox1_MouseMove and PictureBox1_MouseUp handlers directly by reflection. Each gets a left-button MouseEventArgs, starting at 10,10 and moving to 60,60, which gives a rectangle with non-zero size. Going through the handlers exercises the same code a user's drag would, and it avoids reaching into the annotation model directly, which would skip the part I actually want covered. The colour is clicked after the drag, the way a user would pick it for the shape just drawn, and then the item is saved.

The test pins down three things about Document.Annotations(0). Its Type is AnnoType.Rectangle, its Color is AnnoColor.Blue, and its ID is non-zero. The last check shows the save actually persisted the annotation rather than just holding it in memory. If the loop times out the test still runs, but it will then fail on the assertions, which is the right signal.